Several drive-communication paths need coverage against the simulated drive, and at least two are known to misbehave. A firmware upload goes on after the drive echoes back a line that differs from the one sent. It should stop with an error and burn nothing. An upload given an explicit drive has that drive replaced by the one recorded in the file. The following must also be checked and guarded:

- A drive that refuses the modified-register list still yields correct defaults.
- A closed and reopened port still receives.
- Cancelling a legacy upload stops it before anything is saved to flash.

A wrong echo or an unwanted flash save can leave a drive in a bad state.

In the firmware upload worker, the LOAD state accepts a hex echo by comparing the incoming message with the outgoing one only over the incoming message's length. A truncated echo therefore passes as a prefix. An echo that fully differs falls through without ending the loop, so the worker keeps waiting. I'll require equal lengths before comparing bytes, and treat any other reply as the end of the upload. Because the state is then not COMPLETE, the existing check after the loop throws a TimeoutException, now worded "No valid response from the drive". I'm reusing the timeout path instead of adding a new exception type because the caller already treats it as failure.

The upload worker's BuildQueue always sets Drive from the opened file, which silently overrides a caller-supplied M1000 with a specific Version. I'll make it set Drive only when none was given, and fill Items from Source only when no list was passed in. In the test that uploads a file to a mismatched drive, I'll add a second worker with no drive set. It should behave like the first and log exactly one error, so the fallback to the file's drive is pinned without changing what an explicit drive does.

The simulated drive needs new controls. One makes it refuse the modified list. One changes what it echoes for a hex line. Two count flash saves and burns. For the refused list, the download should still end up with C5-01's DefaultValue at 1000, meaning it falls back to reading each default. Whether the downloader does that today still needs a look. The reopened-port test calls Detect, then closes and reopens COMPort, and expects GetModifiedList to succeed. The likely risk is a receive handler or buffer that is not rewired on reopen. For the cancelled legacy upload, I start an UploadWorker asynchronously and cancel it immediately, as the progress dialog's close does. The completion args must say Cancelled and FlashSaves must stay at 0. If the worker saves to flash unconditionally at the end, that needs fixing too.

The wrong-echo test is a theory over two cases: a line missing its last character, and a line with its last two characters replaced by "00". Both must throw TimeoutException with zero burns. The first case catches the prefix match, and the second catches the non-advancing fall-through. Alongside this, legacy detection should return NONE when the port cannot be opened, and the Ixbeza subversion probe should swallow a timeout and return null. Both make detection tolerant of a silent or busy port.